On the H02200 screen, the choice between the M14000 and M02000 source amounts depends on H02000's taxable-sales ratio, not H02200's own. When the two ratios fall on different sides of 95, H02200 pulls the wrong amounts and no longer matches its own protect/enable branch. It should use its own ratio.

Today CalculateH02200 fills H02200_T_1_1_2 and H02200_T_1_2_2 from M14000_T_1_1_4/6 when both K01000_T_1_1_28 and K01000_T_1_1_29 are 1 and H02000_T_1_3_8 is at least 95. Otherwise it uses M02000_T_2_4_1/2. The comment there even admits the source can differ from the branch chosen above it. That branch works from this screen's figures, so a H02000 ratio near the threshold makes the screen inconsistent with itself. The fix is to compare H02200_T_1_3_8 in both ternaries and correct the comment. I am not changing the branch to follow H02000 instead.

The test should force the two ratios apart. After the existing H02000 assertions, I set both K01000 flags to 1. Then I give H02200_T_1_3_3 and H02200_T_1_3_6 values that put H02200's ratio on the other side of 95 from H02000's, and set M14000_T_1_1_6 to 21000. With M02000_T_2_4_2 presumably yielding 10500 in the fixture, H02200_T_1_2_2 should be 21000 only when the H02000 ratio is below 95. That is the case that distinguishes the two sources.